Enemy damage against armour behaves backwards. When an enemy's damage does not exceed the hero's armour, the hit lands in full. When it does exceed the armour, only the excess lands, and that excess is then scaled down by the minimum-damage coefficient. So a weak enemy can hurt more than a slightly stronger one, and raising armour can make the hero take more damage. Damage above armour should land as the plain difference. Damage at or below armour should become only a small fraction of the hit.

In Formulas.GetBalancedEnemyDamaged the helper subtracts the reduction (armour) from the attacker's damage. If the difference is zero or below, it returns actDmg unchanged. Otherwise it returns difference times Coefficients.KDmgMin. The two branches apply the coefficient the wrong way round. With armour 4, a 4-damage enemy deals 4, while a 5-damage enemy deals only 1 times KDmgMin. The curve jumps instead of rising steadily. I want to swap the two: the excess passes through unscaled, and a fully absorbed hit becomes actDmg times KDmgMin. That way armour still never makes a hit vanish completely.

I could add a clamp or a floor on the difference branch instead. But the coefficient already means "the minimum share that gets through", so it belongs on the absorbed branch. Moving it there is simpler. The boundary matters here: a difference of exactly zero must take the KDmgMin branch, and the existing <= check already sends it there.

The tests need updating. The "above armour" case with damage 10 and armour 4 should now expect exactly 6. The "not above" case should expect 3 and 4 times KDmgMin. I'll also pin monotonicity: a 4-damage enemy against armour 4 must deal less than against armour 3. That holds only while 4 times KDmgMin stays below 1, so the test also guards the coefficient's size. The integration test with damage 5 against armour 4 still expects a loss of 1, but its comment mentions KDmgMin and needs rewording. Other callers of this formula should probably be checked for balance assumptions.